When the phone app loses its connection and then gets it back, the user should be reminded that firmware updates are available for their wallboxes. Right now nothing guarantees that this "Updates are available for your wallboxes." warning appears again after the app comes back online.

The favorites tests already seed an EVSE with assigned STM and ESP firmware through OtherSeed, and they check what happens on first login and when the assigned firmware is downloaded. No test checks what happens on the offline-to-online transition. That transition is probably where a user goes to fetch pending firmware, so the reminder should be raised again on reconnect and not only at login. I'm adding a test that follows the existing pattern instead of building a separate fixture. It seeds _assignedStm and _assignedEsp with the 1.3.0 images, runs PhoneScript.FirstLogin followed by "offline" and "online", and looks only at the output after "online". Limiting the check with PhoneScript.After matters. Otherwise the alert from the initial login would satisfy the assertion by itself.

The assertion pins down the exact alert line: ">>> alert: Warning | Updates are available for your wallboxes." If the reminder isn't wired into the reconnect path yet, the online handler will need to re-run the firmware check. That part of the code still needs a look. The Networks offline test is a separate case and doesn't touch this one.